Code that checks a symbol's resolve state uses many different names for the same states: None, Fresh, Preliminary, NotResolved, Connecting, Failed, NotFound, LoadFailed, Error, and others. This makes resolve handling hard to follow and easy to get wrong. The states should come down to one consistent vocabulary: not started, in progress, resolved, unresolved, unresolvable.

In this file, the loop that starts resolving queued symbols picks rows from _symbolsToResolve whose SymbolSpecification.ResolveState is ResolveState.None, per its comment. The follow-up pass then drops a symbol from startedSymbols once its state is no longer None. "None" is the waiting-to-start state, so it maps onto NotStarted. Both checks have to change together. If only one changed, a started symbol would either never leave startedSymbols or be treated as started when it wasn't. The logic itself stays the same; only the name of the state changes.

Other files move to the same vocabulary. Fresh and NotResolved become NotStarted. Failed, NotFound, LoadFailed and Error become Unresolved. Resolving becomes InProgress. Every remaining ResolveState reference across the project still needs a check so that no old name survives. A test should pin down that a queued row in NotStarted gets resolved exactly once. It should also check that the row leaves startedSymbols once its state moves past NotStarted, and that a row already InProgress stays queued.